The static graph misbehaves in two cases. If the screen is resized while the graph has no sources, for example after all lines and points are removed, the next sources are not drawn at the first source's scale. A graph given a single x-axis value label does not show it as a normal label. Both cases should work: a resize with nothing on the graph leaves it alone, and a lone label appears plain.

The periodic size check compares scr_w and scr_h against the screen. On any change it calls InitializeGrapher(scaleSource) and RedrawAll(scaleSource), whether or not a source has been added. RedrawAll itself always calls ClearGrapher and redraws every entry in dataLineSources. With no sources, a resize probably rebuilds the grapher from a stale or missing scaleSource. Then the first source added afterwards probably does not get to set the scale, so a point that should land in the top right corner ends up somewhere else. The rule I want is that the first source builds the grapher. So the resize branch runs only when initialised is set, and RedrawAll returns early when it is not, since there is no grapher to clear yet. I am guarding those two places, not making InitializeGrapher cope with a missing source. Whether RemoveAllLines and RemoveAllPoints reset initialised so that a later first source rebuilds still needs a look. The explanatory comments change along with the code.

The x-label loop gives plain labels only while i < Length - 2. With a single label that condition is false at i = 0, so the code takes the primary branch, which expects two labels. I am adding a Length == 1 case to the plain branch. A test should set xValueLabels to one entry and check that a single plain label shows "7". It should then remove all lines and points, resize, add two sources with different ranges, and check that the second source's pixel is the top right corner and the centre stays clear.